In the Barracks method that returns a city's queued slots sorted by eta, the working array has the one-letter name `t`. That makes the sort and swap hard to read. It should get a descriptive name that says it holds the queued slots, and behaviour must not change.

The method calls `queuedSlots(cityId)` and stores the result in a local `t`. It then runs a simple exchange sort: for each pair with j after i, if `Global.parseTime` of slot j's "eta" is smaller than slot i's, it swaps them through `hObj`. Finally it returns the same array. The logic is fine, but `t` tells a reader nothing, and the swap lines with `t[i]` and `t[j]` are easy to misread. I'm renaming it to `queued` so it matches the `queuedSlots` call it comes from. This is the same kind of cleanup as the one-letter renames in the Attack march code, where `s` and `c` become `cityId` and `marchId`.

This is only a local rename, so every use inside the method changes together: the loop bounds, the comparison, the three swap statements and the return. I'm leaving the sort algorithm, the `hObj` temporary and the strict less-than comparison as they are, because changing those would change behaviour. No callers are affected. A test only needs to confirm that the ascending-eta order of the returned array is the same as before, including for an empty queue and a single-slot queue.